In the client-config builder, the local that holds the serialized client control plugins is named `srializedata`, which is misspelled and vague. It should read clearly as the serialized plugin array, in line with the naming cleanup across the ServicesStub code. The emitted config must not change.

The method gets the plugins from GetClientControlPlugins(type) and serializes them with JsonSerializerProxy using UTF8. It keeps the result in `srializedata` and later appends it to configstr as the 'clientcontrolplugins' entry before 'count'. The name has a typo and does not say what the string holds. The other serialized arrays nearby (loginExtLinks, urlBlockRules) are not stored in locals at all. I am renaming the local to `serializedPlugins` and changing nothing else. Its only uses are the declaration and the one Append, so the emitted text stays exactly the same. Other files get the same kind of cleanup (camelCase locals, clearer names), and this keeps to that.

I'm leaving the serialize calls on loginExtLinks and urlBlockRules, whose results are thrown away, as they are. They are outside this rename, and whether they are wanted probably needs a separate look. No new test is needed. Any existing check on the built config string, such as the 'clientcontrolplugins' key and its JSON value, should still pass unchanged.